When the equipped lab point total is zero, the office scene's point label shows nothing at all instead of "0". The point display should always show a number, including zero, and keep its thousands separators for larger values.

Both the refresh path and Init take the value from GetEquipLabPoint(), format it with "##,#", and write it to LabPoint.text. With a custom format made only of '#' placeholders, .NET writes no digits for zero, so a player with no points sees an empty label. Nonzero values look fine, for example 1234 becomes "1,234".

The smallest fix is "#,0". The trailing '0' forces at least one digit, and the group separator still applies to larger values. A conditional that special-cases zero would also work, but changing the format string is simpler and matches what the code already does. I need to change both call sites so they stay the same.

The separator comes from the current culture, so the output depends on locale, just as it does now. A test should check that 0 gives "0", 999 gives "999", and 1234567 gives "1,234,567" under a culture that uses commas. Other labels in the project that use "##,#" probably have the same problem and are worth checking.